The URLs for logos, stamp and watermark images, member history photos and saved MMS images are built from file-server base addresses typed straight into each screen, and different screens even use different hosts. Moving the file store, or running against a test server, means finding and editing every one of these strings. The base address needs to be resolvable in one place, so all screens follow it together. With no override in place, every image must still load from exactly the same path it does today.

In this form, a successful login-logo upload writes a full URL into My.Settings.CONFIG_LOGIN_LOGO_IMAGE, saves it and loads the preview from it. A successful main-logo upload stores no setting and only reloads pnlMainLogoPreview from a matching "_main.png" URL. Both build the folder from VARS.VARS_LOGIN_HEADUSER_KEY Mod 10. The host and the "Service/RenriLia/" root are fixed inside each string. The same pattern recurs in the login module, the photo list and photo item, the MMS box, the print paths for stamp and watermark, and the staff list. That is why relocating the server touches many files.

I plan to route only the base through fnFilesUrl and pass today's base as its argument. Then append the unchanged relative part: "logo/", the Mod 10 folder and the file name. Passing the current base keeps each call site's present host as the default, so nothing moves until an override is set. I prefer this to one shared constant, because the call sites currently disagree on hosts, and collapsing them blindly could break a screen. The helper has to return the base with its trailing slash, since every relative part now starts without one. The FTP upload target probably needs the same treatment, and that still needs a look. Otherwise uploads and reads could drift apart.

The login logo URL is saved into user settings, so an old host stays stored until the next upload or login rewrites it. A test should pin down that with no override, every resulting URL matches the current string byte for byte, including key 1234 giving "logo/4/1234_main.png". It should also check that with an override only the base part changes.